The renderer's stem-collection and UV-filling code uses cryptic local names such as `list`, `b`, `n` and `euv`. This makes it hard to follow what is being gathered and which UV slot is being written. Rename these locals to descriptive names so the code reads clearly to future maintainers. Mesh output and traversal behaviour must stay exactly the same.

`AddStemNodes` walks from `stem.baseNode` along `child` links while `isReady` is true. It collects nodes into a local called `list`, recurses into each branch via a loop variable `b`, and registers the stem in `stems` and `nodesByStem` only when at least one node was collected. In the UV section, a running counter `n` indexes into `uvs`. It is first filled with one looked-up UV per segment for each node's ring. Then two extra rings get `LookupUV(0)`, held in `euv`, for the end caps. None of these names say what they hold. `n` especially is easy to confuse with the `nodes` collection and the `i`/`j`/`k`/`h` loop indices.

I'm doing a pure rename: `list` becomes `readyNodes`, which matches the comment about only taking nodes that finished Setup. `b` becomes `branch`, `n` becomes `uvIndex` and `euv` becomes `endUV`. I'm deliberately not touching the loop structure or the early-stop condition. The scope is readability only, and changing logic would mix concerns. Each variable is local, so no other code needs updating, but I need to catch every use of `n` in that block so the index stays consistent. A test should confirm that the generated `uvs` array and the `stems`/`nodesByStem` contents are identical before and after, including trees with partially ready stems.